Loading company state info fails outright if the query returns two rows for the same state. Duplicate state rows should not abort the whole load; the state's wage base should still be recorded so the rest of the company state information loads normally.

FillCompanyStateInfo builds a fresh sutawagebase Hashtable on every call. For each reader row, and only when BoolInfo("NonProfit") is true, it calls Add with FUTASUTA as the key and FUSUWLMT as the value. Hashtable.Add throws when the key already exists. So a second row for the same state raises an exception, the outer catch takes it, and everything after that row goes unloaded. That includes the TX county code lookup and any other per-row work.

I'll switch to the indexer assignment, which inserts or overwrites. The last row read for a state wins. That is acceptable only if duplicate rows carry the same limit. If they can differ, the choice is arbitrary and depends on the SQL ordering, which still needs a look. Guarding with ContainsKey to keep the first row would be just as arbitrary, so I'll keep it simple. The header comment has to be updated to describe the new behaviour. A test should feed two rows with the same FUTASUTA and different FUSUWLMT values. It should check that the load completes, that the later value is stored, and that the other fields are still populated.